Picking the next in-progress timeline crashes whenever one of the bundled timelines has no next event. These condition-ended bundles should simply come first in the ordering, as the comment says, instead of throwing. Otherwise the player's timelines can't be processed.

The method filters timelines to those that are InProgress and have a Bundle, then sorts them by NextEvent ascending. A missing NextEvent is replaced with DateTime.MinValue. The comparer turns each date into a number with ToFileTime. File times cannot represent anything before 1601, so DateTime.MinValue.ToFileTime() throws ArgumentOutOfRangeException. That means the exact case the comment describes, a condition-ended bundle, blows up the sort. ToFileTime also converts local times to UTC based on Kind, which this ordering does not need.

I'll compare Ticks instead and keep the same Math.Sign shape. MinValue has zero ticks, so it sorts first. The difference of two valid tick counts always fits in a long, so there is no overflow. One difference from before: Ticks ignores Kind. If NextEvent values mix local and UTC, the ordering could shift, so that still needs a look, though they are probably consistent. A test should mix a null-NextEvent timeline with dated ones. It should check that nothing throws, that the null one is returned first, and that the dated ones keep ascending order.